An order report today does not carry the details of the specific fill it reports. That means the last fill's price and quantity, the leg fill sequence, the multi-leg reporting type and back-office confirmation. Without them, fills built from an order's latest execution report cannot show the match price, confirmation or leg information. The report needs to hold these per-report values.

Today OrderReport copies limit, stop and average price from the execution report through setPrice, plus the texts, and nothing about the individual execution. The new Fill class reads lastPrice_, legFillSequence_ and confirmed_ straight from the report, so the report has to hold them. I add lastPrice_, lastQty_, legFillSequence_, multiLegReportingType_ and confirmed_ and fill them in the same update method.

The subtle part is that setPrice and setQuantity probably only overwrite when the message carries a value. That suits limit or average price, which persist across reports. The last fill belongs to one report alone, so I reset both fields to Empty before setting them. A non-fill report must not show the previous fill's price.

The other values are assigned outright with defaults: 0 for the sequence, NotSet for the reporting type, false for confirmed.

A test should pin down three cases:
- A fill report followed by a non-fill report clears the last price and quantity.
- Missing fields fall back to their defaults.
- A Fill built from the report sees the right match price.